The navigation methods in this view gate each screen behind an access check that passes a bare number: 40, 42, 398, 93, 261 or 504. A reader cannot tell which permission each number stands for without looking it up elsewhere. A wrong number would silently let users into the wrong screen, or keep them out of the right one. These checks should say which functionality they guard, such as accounts payable, accounts receivable, financial movements, supplier advances, client advances and version bulletins, so they are readable and harder to get wrong. Nobody should gain or lose access as a result.

Each navegaPara… method in this view first calls Login.PodeAcessar with a bare integer. If that returns false, it shows "Acesso não permitido!" and returns. The two payable-overdue navigations pass 40 and the two receivable-overdue ones pass 42. The financial-movement paths pass 398 inside a try block. Supplier advances pass 93, client advances pass 261, and the version bulletin passes 504. The meaning of each number lives only in the method name next to it. Nothing ties 40 to "contas a pagar" except convention, and copying one of these blocks for a new screen invites a silent wrong number.

I want every one of these calls to name what it checks. The project probably already has a Funcionalidades type that holds these permission identifiers. I still need to look at it to confirm it has members for accounts payable, accounts receivable, financial movement, advances to suppliers, advances to clients and version bulletins. I also need to confirm that each member resolves to exactly the number it replaces. If PodeAcessar takes an int and Funcionalidades is an enum, the call needs that overload or a cast. If Funcionalidades is a static class of int constants, it works as is. I have to check which it is before relying on it. Tidying the surrounding message text or merging the duplicated guard blocks into a helper are separate jobs, so I leave those alone.

The main risk is a wrong mapping. The client-advances member is called ADIANTAMENTOS_A_CLIENTES, while the method is navegaParaAdiantamentosDeClientesSemContinuidade. I need to confirm that name is really the one for 261 and not a near-duplicate entry. The two financial-movement methods both use 398, and those checks sit inside try blocks. Swapping in a constant does not change how exceptions are handled there. The list of calls to convert is fixed: two with 40, two with 42, two with 398, and one each of 93, 261 and 504. I should search the file for any remaining bare PodeAcessar arguments so none are missed.

A useful test pins each constant to its old value: CONTAS_A_PAGAR is 40, CONTAS_A_RECEBER is 42, MOVIMENTACAO_FINANCEIRA is 398, ADIANTAMENTOS_A_FORNECEDORES is 93, ADIANTAMENTOS_A_CLIENTES is 261, and BOLETINS_DAS_VERSOES is 504. That way a later renumbering cannot quietly change who gets into these screens. Beyond that, a user without a given permission should still see "Acesso não permitido!" on the matching navigation, and a user with it should still get through.